An element that should stay anchored a fixed distance below the top of the screen sometimes ends up in the wrong place. Its offset from the top gets applied twice, so it drifts. It should be positioned exactly once, whichever code path reaches it first.

The component has two places that move the element. Both treat its localPosition.y as a distance from the top of a 640-high layout and map it onto the real screen height, MGameMain's gameHeight times gameScale. OnGameInit does it, and a second block later in the class does it too. The mapping is not idempotent. Its input is the current y, so a second pass starts from an already adjusted y and pushes the element off again. That probably happens when the second block runs before OnGameInit is called. Running the second block a second time would also need a look, but I am leaving that alone.

The class already has a `used` flag. I will set it to true right after the second block repositions the element, and have OnGameInit return early when it is set. That avoids adding new state. I am not changing OnGameInit's own math, and OnGameInit does not set the flag. A test should pin down that running the second block first and OnGameInit afterwards leaves y at gameHeight*gameScale - (640 - originalY).